The test suite has no case for how the FIFO material availability check splits limited stock between production orders. An order's share should be first come, first served. With 10 in stock and two earlier orders each reserving 3, a later order that reserves 8 should get 4. That is also what the stock views show as available to it. Without a test pinning this, a change to the reservation ordering or the subtraction could silently give the later order too much or too little. Planners would then trust availability figures that disagree with the stock screens.

Nearby tests already cover single business scenarios, such as the J12 cost-price case with setup and run time. Nothing exercises `MengenAuswertControl.BerechneMaterialverfügbarkeitFIFO` when several orders compete for the same stock. I want a test that builds the situation directly in the test database through `db.InsertValues_ID`. It needs a base article, a variant, and three `Fertigungsauftrag` rows. Each order gets a `lagerplanung` row of type `LagerplanungsTyp.Reserviert` for that variant, reserving 3, 3 and 8. The earlier orders must clearly come first, so each gets its own order number and a strictly increasing `dateAngelegt`. Distinct dates avoid any tie in whatever ordering the FIFO logic uses, which is probably creation date or order number. I still need to check which one it is.

I pass the stock level of 10 and the requested 8 straight into the method. I don't book real stock movements, so the test depends only on the reservation logic and not on how stock is posted. The last-created order, loaded as a `PPS.Fertigungsaufträge.Fertigungsauftrag`, is the one under test. The meaning of the leading 0, the `true` flag and the `null` argument is not obvious from the call. They probably select a default context, so I keep them neutral and ignore the `out` value.

The key edge case is that the order's own reservation must not count against itself. If it did, the result would go negative or drop to zero instead of 4. The other failure would be ignoring the earlier orders and returning the full 8. So the assertion is exactly 4m, which is stock minus the two earlier reservations, capped by the requested amount. Only the test file changes. If this test fails, the fix belongs in the availability calculation, not in the expectation.